Buttons wired through the persistent-call helper can only reach handlers that take no argument, or whose parameters all take their defaults. A link button needs to call the GUI's link-opening handler with a specific address. It must keep working when the canvas is copied, so it calls the copy's handler.

Right now `Make.Call` adds a `PersistentCall` to the target's GameObject, storing the component and method name. `Invoke` looks up the method and fills every parameter with its `DefaultValue`. That is fine for optional parameters, but a method like `OpenLink`, which needs an address string, can't be given one. A plain lambda closing over `gui` would carry the value. It would also keep pointing at the original component after the canvas is copied, which is exactly what `PersistentCall` exists to avoid. So I'll keep the argument as a serialized field on the component, next to `Target` and `Method`.

I'll add an optional `argument` parameter to `Call`, defaulting to null, so existing callers don't change. I'll store it in a new `Argument` field. When invoking, any string-typed parameter gets the argument if one is set, and every other parameter still takes its default. If a method has several string parameters, they would all receive the same value, which is acceptable for now. A test should check that a copied canvas's button passes the argument to the copy's handler.